Ranked arena matches can hang before the fight starts, because the setup waits for an intro actor that is never bound. The bound fighters are also not marked as player characters by type. Entering a dungeon should also be visibly in progress to the rest of the client. Arena matches should start the same way friend duels do.

In the arena start handler, two fighters are bound with BindPVPPC, and then JJCManager.Init is called with the win flag, their ids and their scripts. Probably Init, by default, also waits for an intro actor with id 0. The arena never binds one, so the match stalls. The friend duel already passes a flag saying not to wait. I'll pass false here too, with a comment, rather than binding a dummy actor or changing Init's default, which other callers may rely on. The actor info built for each fighter sets isPc but leaves type unset. Code that switches on ActorType probably treats the fighter as something other than a PC, so I'll set type to ActorType.PC as well.

On dungeon entry, the handler sets IsInDungeon and resets the dungeon. Other code probably needs to know that the entry is still under way, for example until the scene loads. So I'll set PLAYER.EnteringDungeon there. Where it gets cleared still needs a look. A test should pin down two things: an arena match reaches the fight without an intro actor, and both fighters report the PC type.